The ServerConfig constructor that reads from a BinaryReader wraps its whole body in a catch-all that resets the struct to DefaultServerConfig and then rethrows. That reset does nothing a caller can rely on: when the constructor throws, the caller does not normally get the struct value. It only adds noise and suggests a recovery that does not happen. Please simplify the constructor so failures just propagate, with parsing and the exceptions thrown staying exactly as they are.

Today the constructor reads InputFormat, Version, ServerName and ChannelCount, checks ChannelCount against the remaining stream length when the stream can seek, and reads RealTimeState. It throws InvalidDataException for a bad count and EndOfStreamException for a short read. Everything sits inside a try whose catch assigns DefaultServerConfig to this and rethrows. Because the exception escapes the constructor, the caller probably never sees the reset value, so the catch is dead weight. It also makes a reader think half-parsed configs are somehow cleaned up. I'm removing the try/catch rather than, say, switching to a TryParse-style API, because the callers already expect exceptions and the wanted behaviour does not change.

The parsing logic stays as it is. The UNKNOWN early exit still assigns DefaultServerConfig and returns after one byte. The negative-count check and the seekable length check stay as they are, and the ReadBytes length check still throws on non-seekable streams. Nothing else needs changing, though it is worth a quick look in case any caller depended on the reset, which it probably cannot. Tests should pin down that an UNKNOWN byte yields the default config, that a negative or oversized ChannelCount throws InvalidDataException, and that a truncated state on a non-seekable stream throws EndOfStreamException.